The adorner control stores its child in a loosely typed field, so its code casts that child to Visual and FrameworkElement wherever it is used. A child that is not a FrameworkElement fails only at runtime. The child should be strongly typed so that this mistake is caught at compile time and the casts go away.

Right now m_Child goes through a property setter that casts it to Visual before calling RemoveVisualChild and AddVisualChild. The arrange override casts it to FrameworkElement to read ActualWidth and ActualHeight. Those casts mean the field's declared type is weaker than what the code actually needs. Assigning anything that is not a FrameworkElement would compile fine but throw an InvalidCastException during layout. I'm declaring the field, and the property that backs it, as FrameworkElement. FrameworkElement derives from Visual, so the visual-child calls and Arrange accept it directly and every cast can be dropped. The null checks in the setter stay as they are.

Callers that assign the child property may currently pass a more general type. I still need to check those other call sites and update them to pass a FrameworkElement. Overrides that return the child, such as GetVisualChild and probably MeasureOverride, still need a look to confirm they compile against the new type. A test should set a FrameworkElement child, run measure and arrange, and check that the returned size matches the child's actual size. It should also check that replacing the child with another one, or with null, removes the old visual child.